The folder tree's network branch never opens by itself on this machine. The network library now finds one provider, its domain and this computer as a server. The "Volledig netwerk" node, a lone provider and a lone server are all meant to expand on their own. Under Mono they show only their "Dummy" child, or nothing happens, and the user has to expand each level by hand to reach this computer. These nodes should open and be filled with their real children automatically.

Today the code builds each network node (the full-network node, each provider node and each server node) with a "Dummy" child. It calls .Expand() on the node while the node is still on its own. Only afterwards does it insert the node into parTreeNode.Nodes. On Mono, expanding a node that is not yet in a TreeView does not raise BeforeExpand. My lazy loading probably hangs off BeforeExpand, so the dummy is never replaced with real children. Until now this did not show, because the library found no providers. Now it reports one provider and one server, so the single-provider and single-server branches actually run.

The fix is to put the node in the tree first and expand it after. For the full-network node, I move the Expand call after the Nodes.Insert(0, ...) and leave a comment saying why. For providers and servers, I move the parTreeNode.Nodes.Add call to just before the count check that decides on .Expand(). I could have left the Expand calls alone and triggered loading by hand, but that would copy the BeforeExpand logic. Reordering keeps one path for loading.

This assumes parTreeNode is itself attached to the TreeView when these routines run. I still need to check that. I also need to check that nothing between the add and the expand relies on the node being detached. A test should build the network branch under Mono and confirm that the provider and server nodes end up expanded, with real children in place of "Dummy". It should also check that with more than one provider or server the nodes stay collapsed.